In the chapter unlock check, the local variable that holds each chapter's lock sprite is called `ChapterObject`. That name is misleading, because the object is the `sprite_lock` child and not the chapter itself. It is also capitalised like a type, which doesn't match the other locals. Other scripts in the project have the same problem with vague local names such as `go`, `elements` and `m_Achievement`. I'd like these names to say what they refer to, so the unlock logic is easier to read and maintain. Behaviour must not change.

For each of chapter1 to chapter4, the method checks a condition. For chapter 1 that is whether `button_level1` has `levelEnabled` set. For the others it is whether `level26Status`, `level51Status` or `level76Status` equals 1. When the condition holds, the method finds `chapterN_button/sprite_lock`, sets its `Image` colour to fully transparent and sets `chapterUnlocked`. The local that holds the found object is called `ChapterObject` in all four branches. That name suggests the chapter button, not the lock sprite that is actually being hidden. The PascalCase casing also reads like a type or a field rather than a local.

I'm renaming the local to `chapterLock` in every branch. I'm not pulling the four branches into a shared helper, even though the repetition invites one. This change is only about naming, and keeping it mechanical makes the result easy to check: the same `GameObject.Find` paths, the same `new Color(0,0,0,0)`, the same conditions and the same `chapterUnlocked` assignment. Each variable is declared inside its own `if` block, so reusing one name across the branches causes no conflicts.

The same kind of cleanup goes into the other scripts. `go` becomes `teleportIn` or `teleportOut` in the teleport scripts, and the `TeleportIn` public field is included in that. `m_Achievement` becomes `achievement` and `levelNumberTextColor` becomes `levelNumberText` in `GameManager`. The loop variable `elements` becomes `element` in `CheckElement`, and `screenPos` becomes `worldPos` in `Bomb`, since it holds a world point. Renaming a public serialized field may drop any value assigned to it in the Inspector, so that needs checking. It is probably harmless here, because `Start` reassigns it through `GameObject.Find`. No behaviour should change. A quick check is that the chapter locks still disappear under the same conditions as before.